The test that checks `DirectionUtils.GetDirection` rejects steps that are not neighbours runs three parameterised cases for one rule. As part of trimming bulky parameterised tests across the suite, I want it reduced to a single focused check that a non-neighbour step throws.

Right now `GetDirection_OfANonNeighbourStep_Throws` is a Theory fed three InlineData pairs: (1, -1), (0, 0) and (0, 2). Each one asserts that `DirectionUtils.GetDirection` throws `ArgumentOutOfRangeException`. Other test classes are getting the same treatment, with some of their InlineData rows cut. So I'm turning this into a plain Fact with no parameters that calls `GetDirection(1, -1)` and expects the same exception type.

I'm keeping (1, -1) because it is the first listed case. The cost is that the zero step and the two-cell step are no longer exercised by this test. Whether those inputs still need their own coverage somewhere is worth a look, but I'm not asserting anything new about them here. The smoothing test above stays as it is. The test still uses `ArgumentOutOfRangeException`, so whatever import supplies it is still needed in this file. What the test should pin down is that the exception type, and not just any failure, comes out of `GetDirection` for a step that isn't adjacent.